The buy-item tutorial step compares the result of Entity.CanBuy against an EntityData.CanBuyResult member named Ok. The enum's success value is now called Success, so the step no longer compiles against it. The step still needs to tell when an item can be bought, so it can pick the shopping stage or the waiting stage and quit unbuyable items when QuitIsUnbuyable is set.

TutorialPrefabBuyItem casts Entity.CanBuy(Player.Current) to EntityData.CanBuyResult and compares it with the Ok member in three places. The first sets the initial state to Shopping or WaitForAvailable. The second makes the step return false when QuitIsUnbuyable is set and the item can't be bought. The third, in the availability check, moves the step from WaitForAvailable to Shopping and calls UpdateStage. The enum's success member is now Success, so each comparison has to name Success. The logic around it stays the same: the same casts, the same == and != tests, the same state changes. I'll keep the explicit casts too, since CanBuy probably doesn't return the enum type directly. A wider refactor isn't needed just to follow the rename.

Related code in other places is moving to id-based calls, for example GotRecipe(ItemType.id). So I should search the project for any other CanBuyResult.Ok uses that still need updating. A test should pin three cases: a buyable entity starts in Shopping, an unbuyable one waits and then moves to Shopping once CanBuy returns Success, and QuitIsUnbuyable ends the step for any result other than Success.